The on-screen display bar for saturation, colour gain, steepness, deviation and tolerance uses fixed ranges: 0–14 for the first two, 0–35 for steepness, 0–40 for deviation and 0–50 for tolerance. These numbers are typed straight into the display code. If the real permitted range of a setting is different, or changes later, the bar shows the wrong fill and can even fail for values beyond its fixed range. The bar for each of these five settings should always cover the same range that the setting itself is allowed to take.

When the OSD switches to a menu position, the display code sets PB_OSD.Minimum and PB_OSD.Maximum and then picks the current value, from the Cam2_ field on a second-preview system with device ID above 1, or otherwise from the regular one. For Saettigung, Farbverstaerkung, Steilheit, Abweichung and Toleranz, the bounds are literals. The limits used when a value is adjusted or stored probably live somewhere else. That means the bar and the setting's real range are two separate copies that can drift apart. This is a quiet way to end up with a bar that never fills, or one that overflows.

I plan to point each case at the named per-setting limits, such as Saettigung_min/Saettigung_max and Steilheit_min/Steilheit_max. That way one definition drives both the clamping and the display. I could make a shared helper or a lookup table keyed by e_Menupos, but the switch already handles each position one by one, so swapping the literals in place is the smallest change. Because no other code file changes, I still need to check that all ten identifiers exist in this class, have integer types the progress bar accepts, and are the same values the increment and decrement paths clamp against. Other menu positions that still use literals may deserve the same treatment later.

Edge cases matter here. If PB_OSD is a standard progress bar, assigning a value outside its range probably throws. So I need to make sure a loaded or default setting can't fall outside the new bounds. I also need to check whether setting Minimum before Maximum causes trouble when the new minimum is above the old maximum. A test should check, for each of the five positions and for both camera paths, that the bar's bounds match the defined limits and that values exactly at the minimum and maximum display without error.